Several screen classes use numbered or vague field names, such as a waiting message called `m_waiting1` when no second message exists. These names make the code harder to read and maintain. Each such field should get a name that says what it holds. Behaviour must not change.

In `LIVEJoinInProgress`, the join-in-progress screen stores its only status message in `m_waiting1`: "Waiting for host to pass active level". `Draw` renders it centered at the camera position in `fonts.menuFont`. The trailing 1 suggests a sibling string, and there isn't one here, so the name misleads. I'm renaming it to `m_waitingText`. It is a private field, so the only reference to update is the `DrawStringCentered` call in `Draw`. The literal, font, color and size stay exactly as they are.

This is part of a wider naming pass. In other screens, `m_buttons2`/`m_text2` become `m_actionButtons`/`m_actionTexts`, `m_spr`/`m_spr2` become `m_promptButton`/`m_titleBar`, and `m_wallCube`, which holds a `CylinderPrimitive`, becomes `m_wallCylinder`. No test is needed beyond building the project and confirming the screen still shows the same message. A compile failure would catch any reference I miss.